On the sales grid, two things go wrong. For a line whose VAT rate is marked "np", the TTC amount is not taken from the HT price, so it can come out wrong. Deleting several rows at once can also remove lines that are already saved and have updated stock. Both need fixing so totals and stock stay consistent.

In the cell-update handler, when the line's TVA label contains "np", pu_ttc is overwritten with Convert.ToDecimal(e.Cell.Value), the value of whatever cell was just edited. That only works if the edited cell is the HT price. The handler probably also runs for other cells, such as a quantity, and then "Mt. TTC" gets a wrong value. For a rate with no VAT, TTC should just equal HT, so I set pu_ttc to the ht value already computed earlier in the handler. This also stops relying on the edited cell's value.

In the before-delete handler, the guard only checks vente_ultraGrid.ActiveRow. With a multi-row selection, the active row may be a new, editable line while other selected rows are already saved. Those rows then get deleted even though their stock was updated. I check every row in e.Rows with Any, so the delete is cancelled if any row's "Référence" cell cannot enter edit mode. I still need to confirm that System.Linq is imported and that e.Rows is enumerable as rows.

Tests should cover two cases. A mixed selection of saved and new rows must be refused. An "np" line must show TTC equal to HT after its quantity is edited.